Editing parts of a database connection URL through the helper methods corrupts the string in several cases. Adding a port where there was none can land the port in the wrong place. Clearing or changing the path can remove the wrong slash, or replace text that also appears in the host or credentials. Passing an empty protocol also changes the string when it should leave it alone. Each edit should change only the part it targets, so users can build reliable connection strings from their settings.

The port and path rewriting both rely on a blanket `Replace` over the lowercased connection string. When a port is added and there was none, the code replaces `urlWithoutPort` with ":" + newPort + urlWithoutPort. That hits every occurrence of the path text, including any that happen to match inside the host, user or password. When the path is changed, `Replace(oldUrl.ToLower(), newUrl)` has the same problem, and a short path like "db" can match many places. When the path is cleared, the slash is removed at `connectionString.LastIndexOf("/")`, which indexes the original string rather than `newConnectionString`. It also picks the last slash, which is not necessarily the one that starts the path. Separately, `ReplaceProtocol` runs even when `newProtocol` is blank, which would leave a broken scheme.

I plan to anchor on structure rather than text matching. The path separator is the first "/" after "://", so I find it with `IndexOf("/", IndexOf("://") + 3)` on the current string. I insert the new port right before it and remove it when clearing the path. For replacing the path text I use `LastIndexOf` with ordinal comparison, since the path sits at the end, and then remove the old text and insert the new at that position. I skip the replace if the old path is not found. In `ReplaceProtocol` I simply require a non-blank `newProtocol`.

Edge cases: a URL with no "/" after the host would make `IndexOf` return -1. `Insert` and `Remove` would then throw, so I should check whether callers can reach that branch without a path. Lowercasing the whole string remains, including credentials, and that still needs a look. Tests should cover adding a port when the path text also appears in the host, clearing the path when the password contains "/", changing a path whose text also appears earlier in the string, and a blank new protocol leaving the string unchanged.